Several schema queries return the wrong shape or miss rows. On SQL Server, the column listing with keys shows a column once for every key it belongs to, so a column in two foreign keys appears twice. On Oracle, the directory and other-user lookups compare the given user name exactly, so a name typed in lower case fails to match the upper-case dictionary names. The constraint listing lacks the check condition text. The table index listing returns one row per index column when one row per index is wanted. Each lookup should return one clean, correctly filtered result.

Today the SQL Server column query, when WithKeys is set, left joins INFORMATION_SCHEMA.COLUMNS to a subquery over TABLE_CONSTRAINTS and KEY_COLUMN_USAGE filtered to primary and foreign keys. That subquery yields one row per column per constraint. A column that takes part in two foreign keys therefore comes back as two rows, and the caller sees it twice. What I actually want is at most one row per column per key type, so a column can still show both PRIMARY KEY and FOREIGN KEY, but not a repeated FOREIGN KEY.

I fix that inside the subquery by grouping on TABLE_SCHEMA, TABLE_NAME, COLUMN_NAME and CONSTRAINT_TYPE, and taking MAX(CONSTRAINT_NAME) as the name. I could instead deduplicate in C# after reading, or use DISTINCT in the outer select, but DISTINCT would not help because the constraint names differ, and filtering in code would send duplicate rows over the wire for nothing. The price is that only one constraint name survives per type when there are several, namely the greatest by sort order. The OnlyKeyColumns filter on k.CONSTRAINT_NAME IS NOT NULL keeps working because MAX over a non-empty group is not null. The summary comment needs to say "key type" rather than "key".

On the Oracle side, GetAllDirectories and GetOtherUsers compare GRANTEE, OWNER and USERNAME against the literal user name as given. The dictionary holds unquoted names in upper case, so a lower-case login name makes GetAllDirectories match only PUBLIC grants and makes GetOtherUsers fail to exclude the current user. Wrapping the literal in UPPER on the SQL side keeps the quoting through L unchanged and fixes both at once; upper-casing in C# would also work, but doing it in the query keeps the two methods alike and makes the intent visible in the SQL text.

GetAllTableForeignkeyCheckAndUniqueConstraints returns CONSTRAINT_NAME, TABLE_NAME and CONSTRAINT_TYPE, but for check constraints the useful part is the condition itself. I add SEARCH_CONDITION to the select list and update the summary to name the columns. In Oracle this column is probably of a LONG type, so whoever reads it should be checked to handle it as text; for 'R' and 'U' rows it will typically be null.

GetTableIndexes joins USER_INDEXES to USER_IND_COLUMNS and orders by index name and column position, which gives one row per index column. The method is meant to describe indexes, so I drop the join and return INDEX_NAME, INDEX_TYPE, UNIQUENESS and STATUS from USER_INDEXES alone, ordered by INDEX_NAME. This is a change in shape: COLUMN_NAME, COLUMN_POSITION and DESCEND no longer appear. Every caller of GetTableIndexes still needs a look to make sure none reads those columns or relies on the repeated rows; any code that needs index columns should fetch them separately. The optional IndexName filter stays, now on the single table.

Tests should pin down the generated text: the SQL Server key subquery contains the GROUP BY over the four columns and MAX(tc.CONSTRAINT_NAME) AS CONSTRAINT_NAME; both Oracle user lookups wrap the literal in UPPER(...) for both branches of GetOtherUsers; the constraint query selects SEARCH_CONDITION; and GetTableIndexes no longer mentions USER_IND_COLUMNS, with and without an index name. Where a live database is available, a column in two foreign keys should come back once with WithKeys set.